The filter dialog does not work: its content never loads, the filter text box does not get focus when the dialog opens, and pressing Enter does nothing. Users should be able to type a filter right away and press Enter to accept it, with ShowDialog returning true.

Today the GetFilterDialog constructor is empty and never calls InitializeComponent, so the XAML content is never built. filterTextEditor_Loaded and OnFilterEditorPreviewKeyUp both exist but are empty, and nothing subscribes the key handler. The fix starts by calling InitializeComponent. After that, I subscribe OnFilterEditorPreviewKeyUp to filterTextEditor.PreviewKeyUp in the constructor. The handler is static, so it reaches the dialog through Window.GetWindow on the sender rather than through this. It reacts only to Key.Return and sets DialogResult to true. In WPF that also closes a window opened with ShowDialog. The OK button on the other window probably needs the same treatment, so that both ways of accepting return true.

For focus, Loaded can fire again when the editor is re-attached. Calling Focus every time could pull focus away from wherever the user has moved it. So I guard with the abfocusIsSet flag and focus only on the first Loaded. I still need to check that abfocusIsSet is declared in this class.

Tests should pin down four things. On open, the editor has focus. Enter makes ShowDialog return true. Other keys leave the dialog open. A second Loaded does not move focus back to the editor.